Two bugs in character updates need fixing. In a two-player game, a character whose hp drops below zero and whose ID is not 0 or 1 (probably an enemy or other non-player) can index the wrong player or run out of bounds. Fast upward vertical movement skips its collision substeps. Both cause crashes or characters passing through the map.

When hp falls below zero and GetPlayers() returns 2, the code takes the partner slot as 1 - c.ID and reads Game1.character[s]. That formula only makes sense for the two player IDs, 0 and 1. Any character with a higher ID, which is probably an enemy sharing this update path, gives a negative index and throws, or hits the wrong partner logic. I add c.ID < 2 to the condition so that only players run the partner check. Other characters skip that branch. A test should kill a character with ID 2 or above in a two-player game and show no exception.

The vertical move divides fDelta into steps of up to 30 units. It computes the step count as (int)(fDelta / 30f) + 1. When fDelta is negative, as in a fast rise, that count drops to one or less, so the loop does at most one step. For a rise of 30 units or more the count is zero or below, so the loop runs no steps at all. Taking Math.Abs(fDelta) keeps the step count right in both directions, and fDelta keeps its sign when divided. A test should check that a large upward trajectory collides with a ceiling tile.